Checking whether a file is one of this region's tender packages can leave unpacked folders behind in the temp directory whenever the package is malformed or the check stops early. Only a successful read cleans up. Every check should leave the temp directory as it found it, whatever the outcome. When exporting the bill of quantities or the tender file fails, the user currently sees nothing and has to guess. The user should see a failure message with the reason. The toolbar's visibility rule should also not break when no project information is loaded yet.

`AcceptZBFile` first checks the extension. It then unpacks `CAInfo.xml` into a temp folder named after `DateTime.Now.Ticks`, loads it and reads the region node. It deletes that folder only at the end of the happy path, inside the `try`. Two cases escape that delete. One is the early `return false` taken when the unpacked file is missing or the node is absent. The other is any exception, such as a `CAInfo.xml` that is not valid XML, which the `catch` only logs. In both cases a tick-named folder stays in the temp path on every call. The viewer's `AcceptSln` has the same shape and needs the same fix.

I could add a delete before each early return and another in the `catch`, but that repeats the cleanup and is easy to miss on the next edit. Instead I move the path computation above the `try`, so the name is in scope for a `finally` that deletes the folder if it exists. The extension-check return happens before anything is unpacked. The `Directory.Exists` guard covers that case, so the `finally` does no harm there. The result logic stays as it is: an exception still leaves `regionName` empty, and only `obvovik.水利.通用.招标` is accepted.

Both export commands catch exceptions and only call `LoggerFacade.Error`. The success message is skipped, so a failed export looks to the user like nothing happened. I will add `GMessageHelper.ShowFailInfo` with a message that names the export and includes `ex.Message`. For the bill of quantities that is "导出工程量清单失败：", and for the tender file it is "导出招标文件失败：". The log text stays as it is. Separately, the bill-of-quantities button's `VisibleExpr` dereferences `项目信息` directly. Making it `项目信息?.项目类型` means a model without project info just hides the button instead of throwing inside the visibility evaluation.

Tests should pin the cleanup. For both `AcceptZBFile` and the viewer's `AcceptSln`, I want a case whose `CAInfo.xml` content is malformed, such as a template of "<", so the XML load throws after unpacking. The test records the ticks before and after the call. It then asserts that no directory in the temp path has a numeric name inside that range. The existing cases should get the same assertion, which also covers the early-return paths. The expected accept results stay false for those bad packages. The failure dialogs are UI and are probably hard to assert in a unit test.